The parameter that controls upload order in RunSendFiles is misspelled "newestFist", in both its signature and its XML doc comment. This makes the code harder to read and search, and the documentation looks careless. The name should be spelled correctly everywhere it appears, and upload behaviour must stay exactly as it is.

RunSendFiles takes a bool that decides whether the newest local vehicle cases are uploaded first. The parameter is misspelled "newestFist". The typo appears in the param tag of the doc comment, in the signature, and where it is passed to vehicleCaseProvider.GetItems(newestFist, false). I am renaming it to newestFirst in all three places. Because it is a private method's parameter, the rename does not affect any public surface. Callers probably pass the value by position, but I still need to check for any named-argument call site, since that would stop compiling.

The logic stays untouched. GetItems still gets the same flag and false, and records with HasVehicleCaseError are still filtered out. The doc tag's name has to change as well, or the compiler warns about a param tag with no matching parameter. A test for this is mostly redundant. If one exists, it should confirm that the ordering passed to GetItems follows the flag unchanged. The variable rename in the download code is the same kind of readability cleanup and has no bearing here.